The names of the per-meter outlier-tracking state in the data-saving code say nothing about what the state does. `_TempCompare` holds the reference array that new samples are checked against. `_bCompare` is an integer count of consecutive out-of-tolerance samples, even though its `b` prefix suggests a boolean. In the byte-to-decimal helper, `sBinnary` is misspelled and actually holds the decimal magnitude. Anyone reading the outlier logic has to work this out. Rename these so the code explains itself, with no change in behaviour.

Today two static dictionaries keyed by MeterID drive outlier detection. `_TempCompare` maps each meter to a decimal array that starts as null. `_bCompare` maps each meter to an int that starts at 0. In SaveData, once `WaitMin` has passed since `_TempTimeStamp` for a meter, the first sample becomes the reference if none exists yet. Then IsErrorData compares the sample against the reference using `_PercentError`. If it is out of tolerance, the counter goes up, and once the counter reaches 3 or more the sample replaces the reference. If it is within tolerance, the counter resets to 0. The doc comments already describe the two fields as "the last accepted value array used to spot outliers" and a "count of consecutive out-of-tolerance samples". The names do not match that.

The trouble is only in naming. `_TempCompare` reads like a scratch value, not a long-lived reference. `_bCompare` uses a prefix that usually marks a bool, which invites someone to treat it as a flag. I'll rename them `_OutlierReference` and `_OutlierCount` so each field's role matches its comment. I considered merging the two into one per-meter object. That would change the shape of the initialisation loop and the SaveData block, which goes beyond a rename, so I'm keeping two dictionaries.

Every use has to move together. That means the declarations, the Clear calls before the meters are reloaded, and the Add calls in the loop that gives every active meter an entry. The comment there notes that SaveData and ReadCoil index these dictionaries without checking. The Add calls must keep their initial values of null and 0. Inside SaveData, the order of operations stays exactly as it is: seed the reference if it is null, then compare, then increment or reset. That order means the first sample is compared against itself, and I'm leaving it that way. I still need to search the project for any other reader of the old names, since ReadCoil is mentioned as indexing per-meter dictionaries. The fields are private static, so any reference outside this class would fail to compile and is unlikely.

In ConvertByte2Decimal, the local `sBinnary` is misspelled. It also no longer holds binary once BaseConverter has turned the 7 bits after the sign into decimal. Calling it `sMagnitude` describes what it holds: the unsigned value, negated when the sign bit is "1". The Substring bounds and the sign comparison stay the same.

The same cleanup runs through related forms, with renames such as timer1_Tick to timerTable_Tick, pDr to pStorageRecord, panel to pane, and the query-building locals. Those are separate files, and I only need to keep them consistent with their own wiring.

The main thing a test should pin down is that behaviour is unchanged. For outliers, feed one meter a baseline sample, then two out-of-tolerance samples, and check the reference stays put. A third out-of-tolerance sample should replace it, and an in-tolerance sample in between should reset the count. Re-running the initialisation twice must not throw on duplicate keys. For ConvertByte2Decimal, check a positive and a negative eight-character bit string to confirm the sign and magnitude come out the same as before.